The login controller has some redundant code. It calls ToString() on a value that is already a string, wraps a fixed message in string.Format with no arguments, and puts extra parentheses around a JObject.Parse call. We want these simplified so the code is easier to read, while login behaviour, messages and error handling stay exactly the same.

In OnClickLogin the code reads inputDeviceID.text, calls ToString() on it and then strips spaces. The text property already gives a string, so the conversion does nothing, and I can call Replace directly. In that case the loading modal's Body is set through string.Format("Validating code...") with no placeholders. That just returns the literal, so the plain string literal is clearer. In the 400 branch the check is !JsonHelper.IsNullOrEmpty((JObject.Parse(...))["data"]["device"]). The inner parentheses around JObject.Parse add nothing, because the method call already binds before indexing.

None of this changes behaviour. Spaces are still stripped before the emptiness test, so a code made only of spaces still counts as empty. The modal text stays the same. The order of the checks in the condition stays the same too, so IsValidJson still runs before the parse. I'm making the same kind of tidy-up in the other files and leaving logic alone. Existing login tests should be enough: blank or space-only input, the "Validating code..." text, and a 400 response with device data still showing the disabled-device modal.